After a solve finishes, the flow map screen keeps showing stale results until the user switches scenario or edits something that triggers a refresh. The flow map, and similar result screens, should update as soon as a solve completes, so users see current results without extra steps.

FlowMapScreen registers with the event aggregator for CurrentScenarioChangedEvent, CalcOptionsEditedEvent, UpdateDynamicDataEvent and NodeUpdatedFromGridOrManagerEvent, and unregisters the same set on teardown. It does not listen for OnSolveMethodEndEvent, so nothing tells it to redraw when a solve ends. The handler that already reloads the map for a scenario change probably does what a post-solve refresh needs, so I plan to subscribe OnSolveMethodEndEvent to OnCurrentScenarioChangedEvent. I need to confirm that handler's parameter fits the payload that OnSolveMethodEndEvent publishes. If it does not, I'll add a separate handler, as other screens do with OnSolveMethodEnd taking EventArgs.

The unsubscribe has to pass the same delegate as the subscribe, or the screen keeps receiving events after it closes. The lambda-based unsubscribes nearby, like the one for CalcOptionsEditedEvent, probably fail to detach for this reason, so using AddressOf here matters. The same need applies to ScenarioSummaryScreen, PhysicalPropertiesScreen and CompositionsScreen, which also need the solve-end subscription. A test should publish the solve-end event and check that the flow map refreshes, then check that it no longer reacts after unregistering.